In the garage, after a player steps through the riders, goes back to bike selection and then returns to the riders, the next-rider button can stay disabled. The rider carousel should again allow moving forward from the first rider every time the player comes back to it.

When the garage resets to the first rider, the code sets characterSelect to 1 and shows Characters[0]. It does not touch nextCharacterBtn. The button was probably disabled when the player reached the last rider, so after the reset it keeps that stale state even though the carousel is back at the start. The back handler has a similar gap. It re-enables nextBikeBtn, hides the character locks and refreshes the score, but it never brings colorpicker back. That picker is probably hidden while riders are shown.

I will make each reset set its own button and panel state explicitly. The other option is to recompute enablement from characterSelect everywhere, which is a bigger change. So the reset re-enables nextCharacterBtn, and the back handler shows colorpicker again. The existing rider test gets a longer path: next bike, second rider, back, next bike. It then asserts that nextCharacterBtn is enabled at the end, which pins down the second pass through the reset.